Checking for updates breaks when PinFlux is launched from a working directory other than its install folder, which is what happens when a shortcut starts it. The updater executable sits in the program's folder and should be found no matter where the program was started from.

Right now CheckUpdate sets ProcessStartInfo.FileName to the bare name "AppUpdater.exe". Process.Start resolves that against the current working directory and the search path, not against the folder the Updater was built for. So if a shortcut or another launcher starts PinFlux from a different directory, the updater is not found. The class already holds AppPath, which is the folder it reads versioninfo.xml from and, probably, where the handoff file goes. The cleanest fix is to build the path with Path.Combine(AppPath, "AppUpdater.exe"). Changing Environment.CurrentDirectory before starting the process would also work, but it is process-wide state and fragile. I should still check whether the handoff file and WorkingDirectory should be anchored the same way.

The header comment should say that the exe is started from the AppPath folder. The test helper currently sets the working directory to AppDir, which hides this bug. It should set the working directory to something unrelated, such as the temp path, and then show that CheckUpdate still finds and starts the updater from AppDir.